Two local variables in the DB2 debugger code have misleading names. One is called `serverType` but holds the connection XML that is passed to the debugging settings. Another is called `connectionString` but holds the name of the data connection that is passed when showing results in the data grid. Rename both so that each name says what the variable holds. Behaviour must not change.

In the block that checks `ProviderFeature.StoredProcedureWithParameters`, the code puts the result of `connection.GetXml()` into a local named `serverType`. It then runs that value through `DebuggerPackage.CorrectConnectionStringInConnectionXml` and hands it to `settings.setConnectionXml`. Nothing about it is a server type, so I'll call it `connectionXml`, which matches both the getter and the setter. In the results-grid method, `connectionString` is filled from `m_connection.DataConn.Name`. That is a connection name, not a connection string, and the difference matters here, because the surrounding code really does deal with connection strings inside the connection XML. Renaming it to `connectionName` makes clear what gets passed to `DebugLaunchHelpers.ShowResultsInDataGrid`.

Both variables are locals. Every place they are declared, assigned and used sits inside these two blocks, so no callers or other files need to change. I'm leaving the values, the order of calls and the locking block that copies the member fields as they are. I'm not renaming the parameter of `ShowResultsInDataGrid` itself, which would be a separate concern and still needs a look to see whether it has the same naming problem. Since this is a pure rename, there is no new behaviour to test. A build plus the existing debug-launch paths is enough to confirm that nothing shifted.